Tests that need a player save each write the file by hand: they create the data folder, base64-encode the JSON into HoleData.txt, and in-process tests also pick a temp folder and set PERSISTENT_DATA_PATH before booting. Reading a save back is copied around in the same way. Seeding and reading saves should be one shared step on the test game object, so the file format and boot setup are kept in one place.

In this file, the out-of-process test creates `game.DataPath` and calls the static `WorldInProcess.Save`, which writes the base64 JSON to HoleData.txt. `Start` in `WorldInProcess` repeats the same work by hand. It builds a "blackhole-" GUID folder under the temp path, writes the save, sets PERSISTENT_DATA_PATH and calls `Host.Boot()`. Other test classes carry near-identical `Write`, `Save` and `Saved` helpers, each with the file name and encoding copied in. I want the `Game` test helper to own this. `Save(json)` should create the folder, write the file and return the game so calls can chain. `Saved()` should parse the save back into a JsonNode. `Boot()` should point PERSISTENT_DATA_PATH at the game's folder and boot the host in-process.

With that in place, `Start` becomes `new Game().Save(json).Boot()`, and the static `Save` goes away. I need to check that nothing else still calls `WorldInProcess.Save`. In-process tests that used to delete their temp folder should dispose the game instead. A fresh `Game` probably gets a unique DataPath, which keeps the per-test isolation the GUID folder gave. Existing assertions on the saved values check the round trip, so they cover the new helpers.